The font installer in Framework.Instalar_Fonts looks for the three Myriad Pro font files under the machine-wide program data folder, in WELRITIX_DSCatalog\Install. The catalogue keeps its working files under the user's roaming application data, so in practice the fonts are never found. Every run fails to copy them and logs errors 2005 to 2007. The installer should read the regular, bold and semibold fonts from the WELRITIX_DSCatalog\Install folder inside the user's application data, which is where the rest of the catalogue lives. That way the fonts actually reach the Windows Fonts folder and the catalogue renders correctly.

Right now Instalar_Fonts has three independent Try blocks. Each calls IO.File.Copy with a source built from Environment.SpecialFolder.CommonApplicationData plus "\WELRITIX_DSCatalog\Install\" and the font name. The destination is the Fonts directory under the Windows folder. A failure in any block is caught and written with Log.setLog under codes 2005, 2006 and 2007, with semicolons in the message turned into commas. The comment above the first block already says a second run logs 2005 to 2007, because the copy does not overwrite existing files.

The problem is the source root. The rest of the catalogue keeps its data under SpecialFolder.ApplicationData\WELRITIX_DSCatalog. The new test environment module builds its paths that way, for example the local database. A source under CommonApplicationData therefore points at a folder the setup probably never fills, and all three copies fail. The narrowest fix is to switch those three source paths to ApplicationData and change nothing else. I considered keeping CommonApplicationData as a fallback, or factoring out a shared source-folder helper, but either goes beyond the bug. The destination, the error codes and the non-overwriting copy stay as they are.

Around this there is more work. A small console entry point, DS-CatalogFramework.exe, calls Instalar_Fonts so the setup screen can run it. Log gains a CheckLog method that creates its folder, plus the extra Tipo values the callers need. setLog swallows everything, so without that folder an entry is simply lost. Any code that runs the fonts step should probably call CheckLog first. The Windows folder is the destination, so a test cannot simply redirect it. The test runs with a temporary working directory that contains a Fonts subfolder, and it still needs a check that this actually catches the copies. The registry assertions depend on font registration that happens somewhere outside these blocks, so that still needs a look.

The test should write three dummy font files into ApplicationData\WELRITIX_DSCatalog\Install and call Instalar_Fonts once. It should then check that each file arrives with its content intact and is registered under HKLM Fonts. After a second call, the new lines in Log.txt should carry codes 2005, 2006 and 2007 in order, which confirms that the existing-file failures still go to the log. Tests share ApplicationData, so parallel runs need to be turned off.